In HudTutorial's punch-animation code, a local variable holding the text's initial scale is named `_imp__localScale`. That name is unclear and doesn't say what the value is. It should be named after what it holds so the method is easier to read, with no change in behaviour.

In this method I stop the "PunchScale" and "PunchRot" tweens. Then I copy `text.initScale` into a local, roll random x and y factors into `v`, and reset `gameObject.transform.localScale` to that stored value before building the tween arguments. The local is called `_imp__localScale`. The prefix is unclear, and the name suggests it relates to localScale in some indirect way when it is simply the text's initial scale. Naming it `initScale`, after the field it copies, makes the reset step read plainly.

I could inline `text.initScale` directly into the assignment, but keeping a named local is the smaller, more conservative edit. The local is used only in the assignment, so only that assignment needs the new name. Nothing outside the method references it. Behaviour is unchanged, so no new test is needed beyond confirming the file still compiles and the punch animation still starts from the initial scale.